At the end of installation, the step that starts the installed launcher and decides whether the installer should delete itself builds the final launcher path twice, separately from a path the method already holds. The launched file and the self-removal check should always refer to the same path.

After installing, the method builds a path by combining `_paths.PastaLauncher` with "Coletor_Launcher.exe" and stores it in `exeFinal`. It then builds that same path again inline for `Process.Start`. The only use of `exeFinal` is the ordinal, case-insensitive comparison with `Environment.ProcessPath`, which decides whether to run the "Limpeza" self-removal. The method already has `exePath` in scope, which probably holds this same launcher path. Three separate sources for one value can drift apart. If they did, the installer could start one file while comparing itself against another, and it could then wrongly remove itself, or fail to, when it runs from the install folder.

I will use `exePath` for both the launch and the comparison and drop `exeFinal`. The working directory stays `_paths.PastaLauncher`. Before relying on `exePath`, I still need to confirm it really is the installed launcher path and not some other file. A test should check two cases. When the process path equals the launched path, differing only in case, no removal runs. When the installer runs from elsewhere, removal is scheduled. In the same pass I am also removing similar redundant locals in other services and taking the mutex name from `App.LauncherMutexName`.